The DBF reader distorts some field values. Numbers above the int range fail, whole values in fields declared with decimals come out as integers, negative numbers are not handled, 'T' logicals read as false, and empty datetimes turn into bogus dates. Unknown file extensions also raise an arithmetic error. Imported tables should keep their real types and values.

Today the 'N' branch of DBFParser.ReadDBF decides between decimal and int only by whether the value contains a dot, and it parses with int.Parse. A field with decimals whose value happens to be whole becomes an int column, and 5000000000 overflows. The numeric check does not accept a leading minus. 'L' counts only 'Y' as true. A zero Julian day in a 'T' field still goes through JulianToDateTime. I want to pick decimal when fielddec is above zero, widen whole numbers to long, allow a leading minus, and accept Y, y, T and t. An empty datetime should become DBNull, and memo and other types should stay as text rather than being missed.

FileReaderFactory throws ArithmeticException for an unknown extension, which is the wrong kind of error, so it should become NotSupportedException with the same message. The existing test has to follow that. A new test should read a two-row fixture and compare whole ItemArrays, so the exact CLR types are pinned down along with the values: padded strings, 12m, 5000000000L, -3.75m, -7L, true and false, DBNull, and a datetime with a time part.